When a stored procedure is called with arguments and no type list, only strings and 32-bit integers make it into the generated argument text. Any 64-bit integer, decimal, double or DateTime argument is left out. The procedure then either fails or quietly falls back to its defaults.

These values need to be passed through. Numbers must always use a decimal point, even on threads with a culture like sk-SK. Dates must be written in a form the database reads reliably. At present, numeric and date data cannot be handed to procedures through these calls.

In three places in this file, the argument string is built by switching on a type name for each parameter. A String is quoted with its single quotes doubled. An Int32 is appended bare through wParam.ToString(). Every other type matches no case, so nothing is appended for it, not even the terminator. That is why a call such as CALLAZA_m_RunBatchSP with an untyped list of "x", 5, 1.5m and a date loses its last two arguments. The comment on the Int32 case states this limitation outright. I will rewrite that comment to describe the new rules.

I am adding cases for Int64, Decimal, Double and DateTime in all three switches. A plain ToString() would pick up the current culture. Under sk-SK, 1.5m would become "1,5", which the database reads as two arguments or as a syntax error. So the numeric cases use Convert.ToString with CultureInfo.InvariantCulture. Dates are written quoted in the form yyyyMMdd HH:mm:ss, also under the invariant culture, so the separators and digits do not depend on the thread either. I am leaving the String and Int32 branches as they are. Double under the invariant culture can probably still come out in exponent notation for very large or very small values, and that may be worth checking against the target database.

The shared test procedure gets an optional date parameter, p_day with a default of NULL, and echoes it only when present. That way the existing assertions such as "Žltý|5|1.5" keep passing. The new test switches the thread culture to sk-SK and calls the batch runner with no type list. It should assert the echo "x|5|1.5|2024-03-07", which confirms that the decimal keeps its point and that a midnight timestamp lands on the right date.